The rule that ends a stage (the phase counter reaching the stage's score) is written twice, once for Random stages and once for Squential ones. The comments also mislead: one implies every stage with score 3 lasts four phases. I want one shared check, and a comment that explains the phase counts for both stage types correctly, with gameplay unchanged.

Right now the Random branch picks obstacleNum and then calls updateGamePlay when sequentialIndex >= currentGamePlay.score. The Squential branch ends with the same test after it picks obstacleNum from fixedObstacleValues in order. The comment on the Random copy says a score of 3 ends the stage after four phases because sequentialIndex starts at -1. That is only true for Random. A Squential stage starts the index at 0, so it ends after three. The comment on the Squential copy describes the in-order walk and points back to the Random one. Two copies of one rule can drift apart, and the comments hide the real difference between the stage types.

I'll remove both copies and put a single check right after the if/else. Its comment will give both counts: four phases for Random and three for Squential when the score is 3. In each branch the check is already the last thing, so the order of operations stays the same. The later test of currentGamePlay.gamePlayType still runs after any updateGamePlay call, just as before. I still need to check that no path in either branch returns early or skips the old check. A test should confirm that a Random stage with score 3 advances after four phases and a Squential one after three.